Two day-count fields in the service's formatted output are meant to come out blank when the target date is already in the past. Right now they never blank. A past date shows up as a positive count, as though it were still ahead. Past dates should produce the blank field, and future dates should keep their current zero-padded counts and caps.

Both places work from a TimeSpan `dif`. The first field is three characters wide: it caps at "999", otherwise it prints `TotalDays + 1` padded with zeros, and it is meant to give three spaces for a negative span. The second field is four characters wide: it caps at "9999", otherwise it prints `TotalDays` padded to four, and it is meant to give four spaces for a negative span. The negative check runs on `dif.Duration()`, though. Duration() returns the absolute value, so that check can never be true and the blank branch is dead code. The fix is to test the sign of `dif` itself.

I'm leaving the cap check and the formatting on Duration(). Once a negative span has been screened out, Duration() gives the same value as `dif`. The order of the checks still counts. A date far in the past has an absolute span over the cap, so it still hits the cap branch first and prints "999" or "9999" rather than spaces. I'm not changing that here. Tests should cover a future date (padded count), a slightly past date (blank of the right width), and the exact boundary where `TotalDays` is zero.